The code that writes the .csproj files for the generated Model, DAL and BLL projects is hard to follow. Several of the strings it assembles have names that say nothing about their contents. `mdlfile` is actually the shared project footer. `userconstinfo` holds the Model project's references. `Comment` and `Comment2` hold the DAL and BLL project references. A maintainer reading this has to decode each string to know which project it belongs to. I want these pieces renamed so their purpose is obvious, with a small cleanup nearby. The generated project files must stay exactly the same.

The project-generation routine builds each .csproj from string fragments. It writes a header from GetProjectHeader with the project GUID substituted for "vprojguidone", then a references ItemGroup, then a compile ItemGroup, and for DAL and BLL a ProjectReference block. It ends with a common footer that closes the ItemGroup, imports Microsoft.CSharp.targets and carries the commented BeforeBuild target. The fragment names do not match this structure. `mdlfile` sounds Model-specific, yet all three projects append it. `userconstinfo` breaks the pattern the other fragments already follow, such as `dalConstantInfo` and `bllConstantInfo`. `Comment` and `Comment2` are the worst: they look like XML comments but are the DAL→Model and BLL→Model/DAL project references. The only clue to that is the Chinese comment above each one.

I'll rename along the lines the code already suggests. The Model reference block becomes `mdlConstantInfo`, to sit beside the DAL and BLL constant-info strings. The shared footer becomes `csprojFootStr`. The two reference blocks become `dalRefInfo` and `bllRefInfo`. I considered going further and building the three project files through a single helper, since they share the header routine and footer. That would be a larger structural change, so I'm keeping this to renames that cannot change output. The string contents stay untouched: same Rel(1) calls, same literals, same concatenation order. Every Append call site has to follow the new names. These are the Model Append of the constant info and footer, the DAL Append of the ref info and footer, and the BLL Append of the ref info and footer.

In the same routine, the per-table DataTable adds its "type" column by creating a standalone DataColumn `dc` and adding it. Every other column is added by name. I'll use Columns.Add("type") directly. The resulting column has the same name and, like the others added by name, the default string type. Column order stays name, type, property, reMark, isPk. `dc` should not be referenced anywhere later in that method, but I'll confirm before deleting it.

Related tidying happens in the DAL layer alongside this. GetAllTablesInfo has a stray double semicolon on the `tabInfos` declaration. isFk builds a fresh ColumDAO just to call GetPkColName, and it can call that method on itself instead. Calling it directly is only valid if isFk lives in the class that defines GetPkColName, which I need to verify. Neither of these alters behavior.

The main risk is a missed rename. C# would flag a leftover reference to an old name as an undefined identifier. It would not flag a swap, such as appending `bllRefInfo` into the DAL file. Both reference strings begin identically, so I'll check each Append line against the project it writes. The DAL file must get only the Model reference, and the BLL file must get both the Model and DAL references.

For verification, I'll generate a solution before and after the change and compare the three .csproj files byte for byte. They should be identical, including the GUIDs inserted from `modguid`, `dalguid` and `bllguid`. I'll also check that the generated DataTable schema still has five columns in the same order, and that isFk returns the same result for a primary-key column and for a non-key column.